In the form setup code for the special-waveform panel, the two extra buttons below the waveform list are held in locals named btn2 and btn3. One opens the JJG hysteresis test signal and the other is the 600 mV ramp, which stays hidden. Nothing in those names says which button is which, so readers have to trace the Click handlers to tell them apart. The locals should have names that say what each button does, with no change to layout, text, handlers or visibility.

After the loop that builds btnSpecialWaveform, the code creates two more buttons. The first, btn2, sits 48 pixels below the last list button and has the same width. Its caption is picked by the UI culture name: zh-Hans, zh-Hant, or English as the fallback. It has a white background and wires Click to onJJGHysteresisSignalClick. The second, btn3, sits 72 pixels below that same button, reads "600 mV Ramp", wires Click to onRamp600Click, and has Visible set to false. Both names only count buttons, and that is unhelpful here because the second one is deliberately hidden. A reader looking at btn3.Visible = false has to scroll back to learn what is being hidden.

I'll rename btn2 to btnJJGHysteresis and btn3 to btnRamp600, matching the handler names they are wired to. I could promote them to fields the way btnSpecialWaveform appears to be held, but nothing else needs to reach them after construction, so they stay locals. Adding fields would also widen the change past a pure rename. The local Point p is reused for both positions, and I leave it as it is. The existing comments about row placement and the hidden ramp button already describe the behaviour, so they stay.

Since these are method-local variables, no other code can refer to them, and nothing else in the project needs to change. I should still check that neither new name clashes with an existing member in the class. Behaviour is unchanged: same offsets, widths, captions, colours, handlers and visibility. A UI check can confirm that the hysteresis button still appears below the list, shows the culture-specific caption, and opens its signal, and that the ramp button stays hidden.